Several names in the rendering and networking code are misleading. The title-safe area is spelled as "tile safe" everywhere. The camera zoom is stored in a field called tempZoomIndex. The game's running counter for handing out player IDs is called playerIndex, so it reads like an index into a list. Rename these to say what they are, with no change in behaviour.

Today the game field playerIndex is written into the game-state packet and read back from it. When a player joins, it is bumped past every key already in MooGame.playerDictionary. So it is really the next free player ID, and I'll call it nextPlayerID. The static Main.tempZoomIndex holds the focused player's zoomIndex. It is set next to CameraPos and read by CameraRender, CameraRenderNoZoom and the tile map's Draw, so cameraZoom fits better. Main.viewTileSafeArea, viewTileSafeAreaLocal and the platform method getTileSafe all describe the XNA title-safe region, and "Tile" is just a misspelling.

This is a pure rename. The wire order in the packet stays the same, so network compatibility is unaffected. Every reference has to move together. That means the base platform class, the platform override, the per-local-player viewport loop in this file, the minimap placement, and the test subclass that overrides getTitleSafe and calls base. Anything else that uses these names still needs a look. Existing tests that record viewports through the override should pass unchanged once they compile.